The address controls on the contact forms have no cities to offer. The host already fills the country lists when it starts, but each country's list of cities stays empty. Users cannot pick a city when entering an address. The cities should load with the countries at startup, so every country carries its own cities.

Right now the host's startup code fills SdlCache.Countries itself, because the cache does not load itself. It reads CountryID, Name and CountryCode from the shared SlCountries table through SdlDB.DBServer.GetDataSet1 and maps each row to a BelraBex.SdlCountry. Nothing sets a country's cities, so the address controls that read them get nothing. The clean fix is to load the cities the same way and at the same point, through the server, rather than have the controls query on demand. I read CityID, Name, CountryID and ProvinceID from SdlCities once, ordered by Name, and map them to BelraBex.SdlCity. Then I give each country the subset whose CountryID matches its ID. That is one query instead of one per country, and the Name ordering carries into each subset.

One thing needs a look. The countries come from a table named through SdlCache.GetSharedTableName, but I query SdlCities directly. I should check whether cities also need the shared-name lookup. A country with no cities gets an empty list, not null. A test should pin that each country's cities all carry its ID, stay in name order, and that a country without cities gets an empty list.